Two screen tests in the home-screen suite set up the same builder special offer by repeating three identical lines. Both of them place a builder building and then start the "builder1" offer. Only the first copy carries the comment explaining that the builder pack is offered to a player with two builders. The duplication makes the tests harder to read and easy to let drift apart. I want the setup in one place, with the explanation attached, and no change to test behaviour.

Right now two test methods each do the same setup inside `using (var world = ScreenWorld.Home())`. They look up `Share.ConfigCity.Building[PlainConfig.Builder]` and build it with `Share.CityService.Build` at the spot that `BuildingPlacementUtils.FindPlaceForNewBuilding` finds near `new FVector(20, 20)`, with `Rotation.R0`. Then they call `Share.Client.City.OfferStart(SpecialOffer.FromGood("builder1"))`. One test goes on to read the gem count and open the shop. The other clicks the special offer. The comment about two builders sits only in the first test, so a reader of the second has to guess why the builder is built first.

I'll pull those three lines into a private static helper near the end of the class and move the comment onto it. Everything used in the setup is reached through static `Share` accessors, and neither copy touches `world`, so a static method with no parameters is enough. Each test then calls it at the same point it ran the inline code before. In the first test that keeps it ahead of the `Gems` read, so the setup order does not change. I'm not making it a fixture-level setup, because other tests in the class probably don't want the offer active. Nothing else needs to change, and the existing tests should pass as they are, since the refactor must leave their behaviour exactly the same.